Every run of the framework tests leaves a "framework-tests-…" save folder behind in the system temp directory, so they pile up over time. The folder should be gone once the test process ends. Separately, the camera hit-test test should not depend on the scene already existing when it starts, so it passes even when run first or alone.

The scene setup in Scene points PERSISTENT_DATA_PATH at a fresh folder under the temp path, named with a new GUID, and writes a default save there so the click sound is on. Nothing ever removes that folder. I'll keep the path in a local and register a handler on AppDomain.CurrentDomain.ProcessExit that deletes it recursively. Deleting it in a test teardown wouldn't work, because the setup runs once and the folder is shared by every test after it. Process exit is the only point where I know nothing else will read the save. The folder always exists by then because SaveManager.instance.save() writes into it right after the variable is set.

In hitTestUsesTheCameraThatDrawsTheButton, the test reads ViewManager.instance.worldCamera.camera.transform before it creates any buttons. The button helper probably triggers the scene setup. If so, running this test first or alone could give it a transform from before setup, possibly a camera that is then replaced. I'll create both buttons first and read the world transform afterwards, and I'll still check how the helper sets up the scene. The test should then pass in isolation, and the temp folder should be gone after the run.